The plugin's Serilog sink only passes on events at exactly Error or Information level. Fatal events, including their exceptions, never reach the host log, and neither do Debug and Verbose events. Critical failures should show up in the host log as errors with their exception attached.

Right now `Emit` renders the message and then checks `logEvent.Level` for equality against `LogEventLevel.Error` and `LogEventLevel.Information` only. A `Serilog.Log.Fatal` call matches neither branch and is dropped. Verbose and Debug are dropped the same way. Warning probably is too, unless a later branch handles it, which I still need to check. Since the host log only gets `Error` and `Info` here, the simplest fix is to treat everything at Error or above as an error, with the exception passed when one is present. Everything at Information or below goes to `Info`. I'll use ordered comparisons instead of adding a separate Fatal case, so no level slips through above Error or below Information.

The plugin test should log a Fatal event with an exception and a templated property. It should then assert that the host's log entries contain one at "ERROR" level with the rendered text "Fatal 1" and the same exception instance. That pins the level mapping, the message rendering and the exception pass-through.